In the AI sampling window, Start runs its sampling loop on the window thread and the window stays usable while it runs. When the user clicks Disconnect during a long run, the loop should stop quietly. It should not show error message boxes or keep polling a unit that has been let go. After it stops, the status label should still show the received count and the window should be ready to connect again. A test should protect this behaviour. The window tests also need to stop repeating the same temp-folder and message-box scaffolding.

The window tests for this form already drive it in two ways. One test sets a target, starts, and checks that a bin file is logged. Before it starts, it creates a fresh temp folder and makes it the current directory, because Start's logger writes there. Another test catches the validation message box using an inline Timer. The Timer scans Application.OpenForms for any form other than the main one, reads the box's private string fields by reflection, and closes the box. Nothing yet covers Disconnect being clicked while Start's loop is running. Disconnect is reachable then because the loop keeps pumping events. If the handle is released underneath the loop, the next poll probably fails and raises an error box, or the loop keeps running on a dead handle. The form's Disconnect and loop code need a look so that letting the unit go ends the loop cleanly.

The new test needs the same temp-folder setup as the bin-file test, since it also logs. I am pulling that setup into a small InTempFolder helper that returns the folder. I am also moving the message-box watcher into the shared Ui class as MessageDuring. It runs an action and returns the box's texts, or null when no box appeared. Ui also gains Later, a one-shot window Timer. The disconnect has to happen while the Start click is still blocked inside its loop, and a Timer tick delivered through that loop's event pumping is one way to inject it on the same thread. Another thread is not an option, because the controls must be touched from the window thread. The MagicScan tests use the same pair of helpers, so sharing them in Ui avoids a third copy of the reflection code.

The scenario connects, sets a target of 1000000, which the comment puts at 500 s of sampling, and clicks Set. Later then clicks Disconnect 300 ms in, and the Start click is wrapped in MessageDuring. That target is far longer than the test should ever take, so the Start click can only return if the disconnect actually ends the loop; a hang here means the loop ignored the release.

The test pins down four things. No message box appears, so shown is null. Test_Status_lab still starts with "Received Count : ". connect_btn is enabled again. EXIT then still works. The validation test keeps its assertions and only switches to MessageDuring.